Vanilla, Paper and Fabric installs are only checked for leaving their start file in place. They are never started under Java the way Forge and NeoForge are. Every server type should be shown to install and actually start, so a loader that installs but cannot launch gets caught.

In InstallTests, APlainServerLeavesTheFileItStartsFrom installs vanilla, paper and fabric and asserts the "done" event. It also checks that the expected file (server.jar, paper-jar.txt, fabric-server-launch.jar) exists. For paper, it checks that the jar named inside paper-jar.txt exists too. ServerTests already has a theory for forge and neoforge that installs, checks two files, and launches and stops the server. I am folding the plain types into that theory, now EachServerTypeInstallsAndStarts, with vanilla and paper given an empty version and fabric given 0.16.14. Keeping the old test as well would only duplicate coverage.

Launching should prove the files are usable, which presumably covers paper's indirection through paper-jar.txt. That still needs a look. The user_jvm_args.txt check is forge-specific and does not fit plain types, so it goes. The header comment of ServerTests has to be updated to cover all of job 4's loaders. The unsupported-loader theory stays in InstallTests.